In the AddPeriod dialog, a period can be saved with the weekly mode switched on and no weekday ticked. Such a period never runs, and the user gets no sign of it. Saving in this state should be refused with the same "Выберете период перед сохранением!" warning the monthly mode already gives when none of its options is chosen.

When the weekly mode is used, the save handler writes each weekday column and sets IND to 5, but nothing checks that any weekday was picked. A period with every day off is stored as valid and never fires. The periodicity branch further down already guards its own empty case with a warning, so the fix is the same pattern in the weekly branch. If WeeksList.CheckedItems is empty, I set isOk to false and show the same message with the "Внимание!" caption. That keeps the two modes consistent, and the dialog stays open the way it already does for the periodicity case.

The existing test only checks the monthly warning. I'm extending it. With no day ticked it turns on cheNed, clicks butOk and expects a warning. Then it turns on chkPer, expects the second warning, ticks an item and saves. The test collects every message shown, asserts exactly two identical warnings in order, and checks that the final save still produces one row with IND 1.